The static helpers on GearHeatEffect that apply heat to a set of renderers or skinned meshes all hold the found or newly added component in a local called `ghe`. The abbreviation is cryptic and makes these loops harder to read and review, especially since they sit next to fields like `heatStrength` and `myHeatMaterial`. I'd like that local to have a clear, descriptive name throughout all four helpers, with no change in behaviour: heat stacking, resetting, material handling and glow timing should stay exactly as they are.

Each of the four static helpers in GearHeatEffect has the same loop shape. It skips unusable entries, fetches the GearHeatEffect on the renderer or skinned mesh, and adds one if none is there. It then copies `color`, `fadeSpeed`, the heat strength and `maxHeat` into the component and calls `MiniUpdate` so the glow is right before the next Update. The first helper adds to `heatStrength` with `+=`; the other three assign it outright. The last two also take a `materialToUse`. If that is non-null and the component's `myHeatMaterial` is not among the renderer's `sharedMaterials`, they hand the supplied material to the component. In all four, the component lives in a local named `ghe`.

The only problem is readability. `ghe` is an initialism that means nothing unless you already know it stands for the class name, and the loop bodies are almost entirely statements on that local. Reading `ghe.myHeatMaterial` next to `allSkins[i].sharedMaterials` makes the material check harder to follow than it needs to be. I'll rename the local to `heatEffect` in every helper so the four loops read the same way and say what the object is.

I'm not going to fold the four near-identical loops into a shared helper, even though the duplication invites it. The loops differ in small but real ways: `+=` versus `=` on the strength, renderers versus skins, and whether the material check follows. Merging them would change structure and risk changing behaviour, which this task rules out. A rename keeps every statement, every condition and the call order exactly as they are. I'll also leave the mixed tab and space indentation alone in the last two helpers, so the change stays purely about the name.

The one real risk is collision or shadowing. Before renaming, I need to check that GearHeatEffect has no field or property already called `heatEffect`, and that none of these static methods has a parameter by that name. Either would make the new local shadow it, or fail to compile. Within each loop the local is declared fresh on every iteration, so the four methods can't conflict with each other. I also need to catch every use of the local, including the ones inside the `materialToUse` condition and the assignment to `myHeatMaterial`, so no stray `ghe` is left. The compiler will flag any I miss, because the old name will no longer exist.

Nothing outside these methods should need to change, since the name is local to each loop body. The comments about `MiniUpdate` creating the material copy, and about Start appending the supplied material for a newly added component, describe behaviour rather than the variable. They stay accurate as written.

For verification, the project must still compile. The existing behaviour should also be pinned down and shown to be unchanged. Calling the additive helper twice on the same renderer should stack `heatStrength`, while the other helpers should overwrite it. A renderer with no GearHeatEffect should gain one with the given color, fade speed and max value. In the material-taking helpers, a supplied material should end up as `myHeatMaterial` only when the current heat material is not already among the renderer's shared materials.